A few helper routines in the OpenPatch code are written in confusing ways: a redundant cast in a byte comparison, a pointless assignment in a return, and a roundabout boolean ternary. I want them made simpler and easier to read, without changing any behaviour.

The byte-check routine reads a value into `res`. It treats -1 as a read past end of file and a mismatch. Otherwise it casts `res` to byte before comparing it with `oldData`. Once -1 is excluded, `res` is probably a byte value from a ReadByte-style call, so the cast adds nothing. Comparing `oldData` directly with `res` gives the same result. I should still confirm that `oldData` is a byte and that `res` really comes from a byte read, because a wider value would make the two forms differ. In the replace helper, the null branch assigns "" to the `replaceStr` parameter and then returns it. The assignment has no effect, so returning "" is enough. The regex match helper builds a `==` comparison against `Match.Empty` and flips it with `?false:true`. That is just `!=`.

I am keeping each fix minimal and leaving the surrounding try/catch blocks alone. Tests should pin down the existing behaviour. A matching byte returns true, a different byte returns false, and end of file returns false. A null replacement string gives "". A zero-length match counts as a match, and no match returns false.